Several UI test classes each carry their own private helper for walking an element's logical children: `Descendentes`, `All`, `Botoes` and `Switches`. They are near-identical copies, and some filter by type while others return every element. One test also reaches into the page's private `modal` field by reflection to find a modal. I want a single shared way for tests to enumerate an element and all its logical descendants. The goal is that the tests read the same way, and that a fix to the traversal happens in one place, not in five.

Right now the Cartão SUS/notification tests, the medicamentos tests, the vacinas tests, the login/identification tests and others each define the same recursive walk. It starts from `new[] { e }` and concatenates `((IElementController)e).LogicalChildren.SelectMany(...)`. Two variants, `Botoes` and `Switches`, stop descending at a matching element and return typed results instead. The login tests already expose an `internal static All`, and some tests may reach it through that class. The duplication only survives because each file needed the walk and copied it.

The natural home is `AppFixture`. Every test class already holds one and already calls `AppFixture.Ui`. So I'll add a static `AppFixture.All(Element)` with the include-self semantics and delete every local copy. The typed helpers become `AppFixture.All(x).OfType<Button>()` or `.OfType<Switch>()`. This differs slightly from before: the old helpers didn't descend into a matching element's own children. For a Button or Switch that has no logical children this shouldn't matter, but I'll check that `.Single()` on the tab bar's buttons still finds exactly one. I could have kept the login tests' `All` and pointed everyone at it. But a test class is an odd owner for shared infrastructure, so I'll move it. Once the helpers are gone, the now-unused `System.Collections.Generic` imports can be dropped, and in the vacinas file the `System.Reflection` import too.

The vacinas modal lookup can stop reading `VContentPage`'s private `modal` field and instead search `All(app.Top)` for a `VacinaDetalhesModal`. That matches how the medicamentos tests already find their modal. It only works if the modal is part of the logical tree, which the medicamentos `Modal<T>` suggests it is. The existing tests are the check: the entry typing, the canvas paint, the ListView selection, the modal detail loading and the tab switching should all behave exactly as before.